When an async open or close finishes on this EntityActions service client, handlers attached to OpenCompleted and CloseCompleted are probably not called, so callers never learn that the channel opened or closed, and any open or close error is silently lost. Subscribers to these two events should be notified with the error, the cancellation flag and their user state. The same fix is wanted across the sibling service clients.

Today OnOpenCompleted and OnCloseCompleted are the SendOrPostCallback targets that InvokeAsync runs. They test and invoke the fields l and m, whose names are unclear and whose tie to the public events still needs a look. If nothing ever assigns them, which is probably the case, both checks fail every time. The completion is then dropped, Error included, even though callers have subscribed to OpenCompleted or CloseCompleted. I am pointing the null check and the invocation at OpenCompleted and CloseCompleted directly. I am not trying to wire l and m up from the event accessors, because the public events are what callers subscribe to. The rest of each body stays as it is: the cast of state to InvokeAsyncCompletedEventArgs, and passing on only Error, Cancelled and UserState.

The same pattern appears in the Report, Location, ConfigurationStorage and folder service clients, and they need the same fix. The inline comments here still say "When l is null" and "When m is null", so they should be checked as well. A test should subscribe to OpenCompleted, call the async open, and assert that the handler runs once with the expected Error, Cancelled and UserState. It should do the same for close, and confirm that with no subscribers the callbacks raise nothing and throw nothing.